The key-figure tests over the keydata fixture currently write case category IV straight into each case's properties. In MainService, the category comes from first validation and categorisation. So the tests never check that the fixture cases actually pass validation and land in category IV. If the fixture or the categorisation logic drifts, the key-figure assertions still pass against a setup the real pipeline would never produce. The setup should run those real steps on every case and confirm the outcome. Only the risk classification should stay set by hand.

The test setup loads keydata.xml into a DataManager and sets indicator year 2020. It then calls a helper, SetCategoryAndRisk, for K1 through K4. That helper finds each case's single properties row and writes both CaseCategory (IV as a description) and RiskClassification. Afterwards BasicDataService.ComputeBasicData runs. The category is pure fiction. Nothing proves that FirstValidationService or CategorisationService would agree with it for these cases. The class summary even says the category is "set here as the categorisation would".

I want the setup to mirror MainService more closely. For each case, MainService.DoFirstValidationsAndCategorizationAndPercentage runs first validation and then categorisation. I'll loop over dm.GetAllCases(). For each case I'll assert that new FirstValidationService().DoFirstValidations(c) returns false. I read false as "no validation failure", but I still need to confirm that meaning in the service. Then I'll assert that new CategorisationService().CategorizeCase(c) returns true and that the properties row now holds category IV. Putting these assertions inside the setup means a fixture or categorisation regression fails loudly in setup, before any key-figure assertion.

The risk classification stays manual, because the program computes it internally and I'm not pulling that computation into this test. I'll rename the helper to SetRisk and reduce it to setting RiskClassification. I could keep one helper that also re-asserts the category, but asserting category per case in the loop already covers all four cases uniformly. I could also call MainService wholesale, but that would drag in later steps, such as the percentage and probably other work, that the key-figure tests don't need. Those steps could also mask which step went wrong.

One edge case needs checking: K1, K2 and K4 are RPE cases. Categorisation probably recognises a surgery only through treatment rows. So those cases need an empty treatment block in keydata.xml, or they may not categorise as IV. I'll note that in the class summary and make sure the fixture carries it. K3 is radiotherapy with ADT and has no surgery, so it should categorise without that. I also need to check that first validation doesn't reject anything the fixture deliberately contains. Examples are K4's 2019 surgery date against indicator year 2020, and its missing lymphadenectomy. I also need to confirm that categorisation doesn't depend on the risk classification, since risk is now set after it.

The new usings are System.Collections.Generic and the Computations and Validation namespaces. I'm assuming CategorisationService sits in Computations and FirstValidationService in Validation, and I'll verify that. With the Generic using in place, the Ids helper can take a plain List<DSPatients.CaseRow> instead of the fully qualified type. The class comment should describe the steps as first validation, categorisation, risk group, basic data.

The tests should pin down three things. Every fixture case passes first validation. Every case categorises successfully to category IV through the real service. Existing key-figure expectations for K1 through K4 still hold once the category comes from categorisation rather than assignment. If any of those diverge, the fixture needs correcting rather than the assertion.